When a solution contains a project that can't be loaded, or a project references something broken or missing, the analysis tool should say so. It should still finish with exit code 0, so users understand why results may be incomplete.

The only change is a new test in AnalysisTests. The solution lists two projects: "A", which loads, and "Broken", whose B/B.csproj file doesn't exist. A.csproj references both ../B/B.csproj and ../C/C.csproj, and C is not in the solution at all. So one fixture covers three failure kinds: a solution entry that can't be loaded, a reference to a project in the solution that didn't load, and a reference to a project missing from the solution. Whether the tool already handles these cases still needs a look; the test pins down the expected behaviour either way.

The test runs the tool through Tool.Run with an -o output path next to the solution and asserts exit code 0, so load problems are warnings, not fatal errors. It checks for three messages: "Project 'Broken' can't be loaded", "Referenced project 'Broken' wasn't loaded", and "Referenced project 'C' not found in the solution". These texts now become part of the contract. K.cs gives project A something to analyse.